The Register form's event handlers have misleading names. The department box's click handler is called txt_fname_Click, the designation box's is txt_phone_Click, and the back picture's is pic_info_Click. pic_close_Click also builds and closes a stray Form for no reason. This makes the form hard to maintain, so the names should match their controls and the dead code should go, with behaviour unchanged.

Three handlers in Register are named after controls they are not wired to. The designer hooks txt_department.Click to txt_fname_Click, txt_rank.Click to txt_phone_Click, and pic_back.Click to pic_info_Click. The bodies already do the right thing. txt_fname_Click hides btn_name and shows btn_dept, and the back handler checks whether textBox1 is empty. Only the names mislead. The constructor parameter is also called "a", which says nothing about it being the card value put into textBox1. In pic_close_Click, a new Form is created and closed right after this.Close(), which does nothing useful.

I rename the handlers to txt_department_Click, txt_rank_Click and pic_back_Click. The designer file must change with them, or the += wiring breaks the build. I rename the constructor parameter to card. Callers that pass it by position are unaffected, but any named-argument use should be checked. I drop the throwaway Form from pic_close_Click. A manual check should confirm that clicking each control still runs the same handler and that close still closes only this form.